After signing in or registering from a board's login or register link, or after being sent to login for read or write access, users do not reliably come back to the board page they started on. They should land on the exact page and query they left.

Every place that sends a visitor off to log in builds a ReturnUrl from Request.ServerVariables["PATH_INFO"] plus the raw QUERY_STRING. That covers this redirect, the login and register links, and the read and write security redirects. The path half comes from a server variable whose contents depend on the host. On the setup we run it probably does not give the page's application path, so the login page is handed a ReturnUrl that does not point back to the board. Request.Path is ASP.NET's own record of the requested path and does not vary by host, so I'll swap it in for PATH_INFO. I'll keep the query string exactly as it is, trailing "?" on an empty query included, so nothing else moves.

This has to be the same fix in every copy of the pattern. If I only fix this redirect, the links and the security redirects still send people to the wrong place. A test should open topics.aspx?cbbsid=1 and follow the lnkLogin href. After posting admin credentials, it should check that the final URL is that board page and that the page shows "Logged in as".